The execution engine's debug output for project element listing shows a raw resource key where the message text belongs. Every other trace in this service reads like a normal log line, and this one should too. Separately, the engine has to keep building against the analysis-mode enumeration and the reworked start-analysis call, whose parameter order is now user name, then domain.

In GetProjectElements, DebugReport is handed the literal "ee_mdPreGetPjElts" as its format, so the trace prints the key and not the localized message. The other traces nearby, like the one after a job starts, already go through Rsx.GetString, so the fix is to look the key up the same way. I am not putting the text inline because that would bypass localization and break the pattern used everywhere else. The placeholders in that resource string should be checked against the four arguments that follow, projectRoot, skip, take and looseElementsOnly.

The job-start path and the file-start path both map postProcessingOnly to AnalysisModes.PostProcess. That member is being renamed to PostProcessing, so both ternaries need the new name. Because this is a rename and not a new mode, behavior stays the same. Elsewhere, StartAnalysis and mon.Start now take userName before userDomain. This file already passes userName, userDomain to BeginJob and SetOwner, but each caller of the reordered methods still needs a look. Both parameters are strings, so the compiler will not catch swapped arguments. A test should confirm that the owner name and domain arrive unswapped, that postProcessingOnly selects PostProcessing, and that the element-listing trace emits resolved text.